Several test classes each carry their own copy of the same trick for dealing with message boxes during a test: a timer that finds the open MessageBoxForm, reads its text through reflection, and closes or answers it. In the FrmNFiness tests this code is pasted twice, and an import test class keeps a private version that answers with a chosen DialogResult. One shared, reusable way to drive and read message boxes is wanted, used by every test, so a fix or change to the mechanism happens in one place and the tests stay short and readable.

In the FrmNFiness tests, the Valider helper and the Finess validation test each build their own Timer with a 100 ms interval. On each tick they look in Application.OpenForms for a form whose type name is "MessageBoxForm", read the private field "msgbox_text" by reflection, and close the box. The import tests already have a tidier private Repondre(DialogResult, Action) in their own class. It gathers every message into a list, sets the box's DialogResult to the chosen answer, and disposes the timer in a finally block. So there are three copies of the same idea, and the two in FrmNFiness do not dispose the timer if the invoked action throws.

I want to move Repondre into the shared BaseDeTest helper as a public static method, since the tests already call BaseDeTest.Creer and Scalaire. That class then needs the System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms usings. The import test class calls BaseDeTest.Repondre and no longer needs System.Reflection. In FrmNFiness, Valider becomes a call to Repondre with DialogResult.OK that returns LastOrDefault() of the list. That keeps the old "single string or null" contract. The old code overwrote sMessage on every tick that found a box, so the last message won. Answering with OK instead of calling Close should end a plain information box in the same way, but it is worth checking against a box that has more than one button.

The validation test asserts that the list returned for ValidateChildren is empty, and it captures the bool in a local set inside the lambda so it can still assert True. One subtle point: the reflection Invoke wraps exceptions in a TargetInvocationException. That behaviour is unchanged, but now the timer is always disposed. The existing tests are enough to check the refactor. The import tests still expect their message counts, Valider's callers still get their message, and the valid-Finess case still yields no box.